The bank product settings code names enum members inconsistently. Some say "NotDefined" and some say "NotToRounding" for the empty case. Some use long descriptive names, like the renewal options "SaveOldNumber"/"NewNumber" or "EffectiveDate"/"ExpirationOldAgreeEffectiveDate" for the prolongation signing-date choice. This makes the view models and converters hard to read and easy to get wrong. We want short, uniform member names across the product enums, with every place that reads or writes them kept in step. The renewal and prolongation checkboxes in the agreement view model must keep exactly the same behaviour.

In this view model, three boolean properties drive the renewal and prolongation checkboxes. IsChangeAgreeEffectiveDateWithRenew reads true only when Product.ProlongationAgreeEffectiveDate equals RProlongationAgreeEffectiveDate.EffectiveDate. Setting it writes EffectiveDate for true and ExpirationOldAgreeEffectiveDate for false. IsSaveOldAgreeNumberWithRenew and IsSaveOldMainAgreeNumberWithRenew follow the same pattern against RRenewalAgreeSaveOldNumber and RRenewalAgreeSaveOldAccount, using SaveOldNumber for true and NewNumber for false. Each setter then calls NotifyPropertyChanged for its own property.

The members of these enums are being renamed as part of a wider cleanup. The same cleanup turns NotDefined into None in the list view models and NotToRounding into None in the rounding converter. It also replaces long credit-type names with names such as CreditLine and DebtLimit. For the three enums used here, the new members are Change and DoNotChange for the prolongation date, and Yes and No for both save-old-number options. These properties have to follow the rename or the file stops compiling. I keep the structure of each getter and setter as it is and swap only the member references. Going through the raw backing values or adding a translation layer would hide the intent and work against the point of the rename.

The main risk is meaning, not syntax. I need to confirm that each new member maps to the same concept and, ideally, the same underlying numeric value as the one it replaces. Change must stand where EffectiveDate stood, and DoNotChange where ExpirationOldAgreeEffectiveDate stood. Yes must replace SaveOldNumber and No must replace NewNumber. If these products are persisted or exchanged by integer value, a reordering inside the enum declarations would silently flip stored settings, so those definitions still need a look. The comments stay valid with light edits. The getter note about "any value other than" the true member reading as false has to name Change instead of EffectiveDate. The comments on the false branches, such as keeping the signing date tied to the previous agreement's expiry, or giving the renewed agreement or main product a new number, still describe DoNotChange and No correctly.

The asymmetric behaviour stays as it is. Any stored value that is neither of the two written by the setter, such as a default or out-of-range value, still reads as false. Writing false then normalises it to DoNotChange or No. Beyond this file, every XAML binding, converter and data-access mapping that names the old members has to be updated with the rename. A full build is the quickest way to find those references.

A test should set each of the three properties to true and to false. It should assert the exact enum member that lands on Product, and that the getter reads back the same boolean. It should also check that an unexpected enum value reads as false, and that the property-changed notification fires for the right property name. If persistence is involved, a round-trip check against previously stored numeric values should confirm that no setting changes meaning.